The challenge event code crashes in two situations. One is when no CharmBracelet limited-time event exists. The other is when a level's active charm is not among the standard piece names. Both cases should quietly be treated as "not active / not present" rather than crashing gameplay.

Right now the validity check fetches the CharmBracelet event with GetEvent and casts it with `as ChallengeEvent`, then reads IsPendingActiveEvent directly. If no event is configured, or the event is of another type, the result is null and this throws. Guarding with a null check folds that case into the existing `!charmValid` branch, which already handles the inactive path. I prefer that to a separate early return.

In the level charm cache, IndexOf on CharmKingLevel.StandardPieceNames returns -1 for an unknown charm. Since `pieceTypes.Length > -1` is always true, the code indexes pieceTypes[-1] and throws. Requiring `index >= 0` makes unknown charms cache as false. The honey special-case below runs after this assignment, so it still gets its chance. Tests should cover a missing event, a charm name outside the standard list, and a valid charm, to confirm behaviour is unchanged.